Saving a worker card quietly accepts an invalid military registration. If a worker is marked "Военнообязанный" and the military office (Voenkomat) is left empty, the card still saves. The page shows no "Поле должно быть заполнено" error and the user is never told. Saving should fail with a validation error and show that message on the military page. The previous registration should stay stored, and once the office is filled in the card should save normally.

Today ReallySaveDocument builds a DtoMilitaryRegistration from the view. It copies Voenkomat and VusCode only for the attitudes that unlock them and returns null when no attitude is chosen. When it does return a record it clears IsDirty. It does no validation at all, so a card that saves through it gets the record whether or not the detail fields are filled. The field-check handler near the top of the file also gets its record by calling ReallySaveDocument. That is why its comment warns that dirtiness must be computed afterwards: simply checking fields resets IsDirty as a side effect.

I want ReallySaveDocument to call Validate(true) first, so a bad record probably throws IxmenexValidationException and the card learns about it. Adding that call alone is not enough. The handler probably runs during validation, and if it still called ReallySaveDocument I would likely get recursion, and validation would keep clearing IsDirty. So I will move the record building into a private Collected() with no side effects. The handler will use Collected(). ReallySaveDocument will validate, collect, and clear IsDirty only when the result is not null. The null case for "no attitude" stays as it is, and IsToBeValidated still lets other attitudes through with no field checks.

The test should open Sidorov's card and set the attitude to Военнообязанный. Saving should throw, the page's errors should be exactly "Поле должно быть заполнено", and the stored registration should still have a null attitude. After filling in the Voenkomat, saving should succeed and persist that value.